The set of strings passed to the block-selection prompt is called `filter`, but it is not a selection filter. It holds the keyword options shown in the prompt, such as "Attribute". The name misleads anyone reading or extending the selection code. It should be named for what it actually is, with no change in behaviour.

In `cmdHello` I build a `HashSet<string>` containing "Attribute" and hand it to `User_Handler.TrySelectEntities`. That method never filters the selection with it. It joins the strings with "/" into the bracketed part of `MessageForAdding` and adds each one to `options.Keywords`. Keyword input is then routed to `kwsHandler`. The name `filter` suggests a selection filter restricting entity types, which the code does not apply. That is confusing, especially since real selection filters exist in this API family.

I'll rename it to `keywords` in both places: the local in `cmdHello` and the parameter of `TrySelectEntities`, including its uses in the prompt string and the loop. It is a pure rename. Calls pass the set positionally, so other callers should compile unchanged, though they probably deserve a look for matching local names. A test only needs to confirm that the prompt text and registered keywords stay the same.